When a player dies and presses Play Again to respawn, the ingame menu still shows the previous run's score, level and power-up text. A respawn should start clean, as a new game does: score 0, Level 1 and no power-up shown.

On game start the coroutine shows menuIngame, sets shownLevel to 0, calls OnPlayerScoreIncreased(0) and clears labelPowerup.text. PlayAgain only calls ShowMenu(menuIngame) before RespawnPlayer, so the score label, level label and power-up label keep whatever the last life left behind. I'll move those four steps into one private method and call it from both places. That keeps new game and respawn in step, which is better than copying the resets into PlayAgain where they could drift apart. The music crossfade and the OnGameStarted event stay only in the start path, since a respawn shouldn't fire them.

The test has to reach the stale state for real. Setting Data.score directly probably bypasses the UI, so the death scenario should instead have the player eat a size-40 swimmer and wait briefly before the bigger remote eats it. After respawn, the test should check that the score label reads "0" and the level label reads "Level 1".